When a scale's send fails and the error-resend service retries it, a problem appears if the scale is bound to goods categories that filter out every item in the failed batch. A Dahua scale that only accepts categories 01 and 02 is one case: if the batch holds only braised beef, category 0301, nothing is resent. The server then never hears about it, so nobody can see why that scale got nothing. In this case a warning log should still reach the server, tagged with the scale's device id. The failed record should be cleared like any other handled retry.

The upload helper splits a PLU log into pages before posting it. It works out the page count as the ceiling of the number of detail rows divided by PAGESIZE_COUNT. For a log with an empty details array that count is zero, so the loop never runs and the log is silently never posted. A resent batch whose goods all fall outside the scale's bound categories ends up as exactly that kind of log: a warning with no details. So the warning gets lost at the upload step. I still need to check how the resend service builds that warning and clears the PLU_LOG and PLU_LOG_MX rows, but the page calculation alone is enough to swallow it.

The smallest fix is to clamp the page count to at least one with Math.Max(1, ...). A log with details keeps its current paging. A log with none goes out once with an empty slice. I could special-case empty logs in the resend service or build a separate upload call for warnings. But that would duplicate the DTO assembly inside the loop, and any other path that uploads a detail-less log would still drop it. Clamping in the helper covers them all. One thing to confirm is that slicing details for page 0 with zero rows yields an empty array rather than throwing.

The existing resend test is where this behaviour gets pinned down. I'll keep the Huihong scale 5 case, which resends apple 100001 under CWBM 0002. Next to it I'll insert a second failed log for device 2 whose only detail is 300001, the braised beef in category 0301. Both GUIDs should vanish from PLU_LOG_MX. The fake server's logs should also contain an entry with the no-goods warning message and dev_id 2.

That check catches the original bug. Before the fix, the warning never reaches the server, even if the local rows are cleared. The test is named for both behaviours, so a regression in either one shows up in the same place.